Long-press on an item card should behave like long-press on other UI elements. Today the card wires up long-press by hand, so it does not follow the shared rules for when a long press counts. Subscribing to, unsubscribing from and resubscribing to OnLongPress must still never register a second callback.

Right now the OnLongPress add accessor uses a private _longPressRegistered flag so that it calls RegisterCallback<LongPressEndedEvent> only once, forwarding to RaiseLongPress. That works as a de-duplication guard. But it skips the project's shared long-press helper, VisualElementExtensions.RegisterLongPressCallback, and so the card probably misses whatever handling that helper applies, such as treating only a normally ending long press as a long press. I want the card to go through the helper, with PressEffect.NONE and sound turned off so the card gets no new visual or audio feedback.

The helper keeps one callback per element, so calling it on every add is fine. Once it owns de-duplication, the flag is redundant and can go. I still need to confirm the helper really replaces, rather than stacks, the callback when it is called repeatedly with the same method group. A test should subscribe, unsubscribe all handlers and resubscribe, then check that one long press raises the handler exactly once. It should also check that a cancelled press raises nothing.